The data variations search view model still builds its approval-state filter from the older ExpenseApprovalState enum. The rest of the app now uses the newer "2" enums. The filter choices and the selected states should use the current approval-state type, so the search keeps working with the domain types it is checked against.

Today DataVariationsQueryComponentViewModel fills ApprovalStates from UtilAppLocalization.GetEnumTranslationLabels<ExpenseApprovalState>() and keeps SelectedApprovalStates as a List<ExpenseApprovalState>. Elsewhere, components use the newer enums: AbsenceProofType2, BaseVoiceType2 and AuthorizationType2. The old ExpenseApprovalState type probably no longer lines up with what the search and data views expect. Converting between the two enums in the view model would keep a stale dependency alive, so I switch both members to ExpenseApprovalState2 and keep the same call shape, GetEnumTranslationLabels<T>().ToValueLabels().ToList().

Translations for ExpenseApprovalState2 must exist, or the labels come out empty. I still need to check which ToValueLabels overload resolves on the result of GetEnumTranslationLabels, since the typed-item overload is added alongside this. Any binding or search code that reads SelectedApprovalStates must be updated to the new type. A test should check that ApprovalStates lists one entry per ExpenseApprovalState2 value, with translated labels.